Saving stock situation data through the controller always reports success to the client, even when the save service says it failed. Callers need the response to reflect the service's actual result, with a clear error message on failure, so failed saves aren't silently treated as done.

Right now the action calls App_PtypeService.SaveStockSituationData, stores the result in isBaoCun, and then ignores it: webResResult.Success is set to the 成功 value unconditionally. The comment even says so — only an exception marks the call as failed. So a save that returns false still comes back to the client as a success, and the user has no way to know the stock situation wasn't stored.

I'll branch on isBaoCun. When it's true, set Success as before. When it's false, leave Success at whatever webResResult starts with, probably a failure value, though that default still needs a look. Then put a message in ResData, "保存库存情况错误，联系管理员", so the client can show something. I'm keeping the existing exception path and the EntityToJsonAPI return as they are, and I'll update the comment to say the return value decides success. A test should cover both paths: the service returns false, giving no success flag plus that ResData text, and the service returns true, giving success.